When an event recommendation arrives from a connection that is not registered, or from a sender id that matches no known contact, handling the message crashes. It should still be processed and show the sender as "Unknown contact", not fail.

Right now `execute` looks up the sender's friendly name in one chained expression. It indexes `getConnectionsAndContacts()` by `sender`, calls `Find` for the contact whose `Id` equals `SenderId`, and reads `FriendlyName`. This can fail in two ways. If `sender` is not a key in the dictionary, the indexer probably throws. If `Find` returns null, reading `FriendlyName` throws a null reference. Either way the message is lost. A stale connection or an unknown peer could cause this.

I'll keep the dictionary result in a local variable. I'll check `ContainsKey` before indexing, let a missing key produce a null contact, and fall back to "Unknown contact" when the contact is null. Using `ContainsKey` keeps the fix inline and close to the existing style. The rest of `execute` stays the same and only receives a name that is always set. The other recommendation message type has the same one-liner and needs the same guard. Tests should cover three cases: a known contact keeps its friendly name, a missing connection gives "Unknown contact", and an unmatched `SenderId` gives "Unknown contact".